The text file IO cannot be handed to the generic file loading and saving helpers, because it does not present itself as a file IO of strings. The column checker that tests whether a cell parses as a given type also needs a way to be built from just that type. In addition, the places that copy a read result into the caller's default list should use the copy call with an explicit start index.

TextIO derives from FileKind and implements ITextIO and IDeserializationCallback, but not IFileIO<string>. The new folder and file helpers load and save through an IFileIO<T>, so TextIO has to declare IFileIO<string> to be usable there. I still need to check that its existing members match that interface's members. When a result is read and the caller's default is a writable IList<string> or IList<string[]>, the result is copied into it with CopyTo(list). I want those calls to become CopyTo(list, 0), copying into the list from index 0. That is probably needed because the extension overloads now resolve differently, and I should confirm which overload each call binds to.

ColumnParsableChecker has _type and _checker fields, and I want a constructor that takes a Type. It should reject null through Checker.ArgumentNotNull and store the type. The check itself should reuse OperationInfoConverter.IsParsable<T> rather than repeat its parsing rules. Since T is only known at run time, I get the generic method and close it over the type with MakeGenericMethod, then call it through Invoke. A null value fails directly, without the call. Using OperationInfoConverter needs the PelsaVan.Reflection namespace imported. Tests should cover a null type throwing, a null value failing, a valid and an invalid string for a type such as int, and a default list being filled from index 0.